The generated domain-model classes mark their members with the GeneratedCode attribute through a partly qualified name, CodeDom.Compiler.GeneratedCode. Whether that name resolves depends on the namespace and using directives around each file, so tidying usings or moving code between namespaces can break the build or bind to the wrong type. The same pattern appears across many generated files, including the SwcServiceDependency descriptors. Every such attribute should name the standard .NET GeneratedCode attribute unambiguously, so the files compile no matter which usings are present and can be cleaned up freely.

In this file the descriptor properties for SwcServiceDependency carry the attribute as CodeDom.Compiler.GeneratedCode("AR", ""). That covers AssignedDatas, AssignedPorts, RepresentedPortGroupRef, ServiceNeeds, VariationPoint, AssignedDataTypes, DiagnosticRelevance and SymbolicNameProps, their static counterparts, and the CreateElementForCopy override. The arguments are always the tool name "AR" and an empty version string. The attribute is meant to be System.CodeDom.Compiler.GeneratedCodeAttribute, but the source never says System.

The root of the problem is that CodeDom.Compiler is a relative name. A using directive for System does not bring the nested namespace System.CodeDom into scope, so the compiler has to find a CodeDom namespace or alias some other way. It might come from an enclosing namespace, an alias, or an oddity of lookup. I still need to check what actually satisfies it in this project today. In any case the attribute's meaning hangs on context the generated file does not control. That matters now because related files are dropping using directives, for example using System.CodeDom.Compiler, using System.Runtime.Serialization, and an unused SwComponentTemplate.Xml import. Anything that quietly relied on that context would stop compiling, or would resolve to something unintended if a torneTec namespace ever gained a CodeDom segment.

I am going with the fully qualified System.CodeDom.Compiler.GeneratedCode. Two other options come to mind. I could add using System.CodeDom.Compiler and write just GeneratedCode. That reintroduces the using dependency that the cleanup is trying to remove, and it could clash with other GeneratedCode types. I could also write global::System.CodeDom.Compiler.GeneratedCode. That guards against a nested System namespace, but it departs from the style the sibling files are being moved to, which is plain System. Since the project's namespaces all start with torneTec, a shadowing System is unlikely, and consistency across the generated files is worth more here. The arguments stay exactly as they are.

Other partly qualified names are still in this file, such as EntityFoundation.Core.ICopyProtocol in the CreateElementForCopy signature. They resolve through the enclosing torneTec.ZalmeRa.DomainModel namespace, which is legitimate, so I am not touching them. The change is purely about the attribute name. It does not alter accessibility, the static descriptor caching through the ?? assignments, or any getter logic.

The same rewrite has to go everywhere the pattern appears. That includes the nested ServiceNeedsDescriptor in the other SwcServiceDependency partial, SynchronousServerCallPoint's constructors, fields and properties, and PortGroup's fields, constructors and properties. PortGroup writes it with a space before the parenthesis, so a search should match both spellings. Where usings are removed, I need to confirm that nothing else in those files, such as DataContract or DataMember, still depends on them. If something does, either that name gets qualified too or the using stays. The template that emits these files probably needs the same fix, or the next regeneration will bring the short form back.

For verification, the solution must build cleanly with the trimmed usings. I would also search the source for any GeneratedCode attribute not preceded by System. to catch leftovers. A reflection test over SwcServiceDependency, and ideally every generated type in the assembly, should confirm that the decorated members carry System.CodeDom.Compiler.GeneratedCodeAttribute with Tool "AR" and Version "". That proves the attribute binds to the framework type and that the metadata is unchanged.